The data-selection lookups (available protocols, IC names, sample and elution labware, elution volumes) tag their log lines with a section label that is taken from the name of an enum member. Other parts of the app build their tags the same way from different enums, or write them as literals. So the bracketed tags in the log file have no single definition and can drift if someone renames an enum member. I want every data-selection log line, info and warning alike, to carry its tag from one shared definition of log labels, consistent with the rest of the app.

Each lookup method in this service filters and sorts some names, then logs a summary prefixed with a bracketed section tag. The tag comes from `nameof(AppLogSection.USER_DATA_SELECTION)`. The method name follows, then a count and the joined values, and `nameof` of the method is passed as the second argument. `AvailableElutionVolume` also logs three warnings with the same prefix: when no protocol matches the name, when the protocol has no assay control sets, and when no control set matches the selected IC name. Each warning returns an empty list. Eight call sites in all share that prefix expression.

The problem is where the tag comes from. `nameof` on an enum member turns the identifier into log text, so renaming the member quietly changes what appears in the log. It also leaves the log vocabulary spread over several types. The related view models show the same pattern with `LoggingActionContext.USER_ACTION` and `PageController.ConfigPage`. Those are being moved onto shared constants at the same time (`AppConst.USER_ACTION`, `AppConst.CONFIG_PAGE`). This service should follow: I'll use `AppConst.DATA_SELECTION` for its tag.

I could keep `nameof` and simply rename the enum member. That still ties log text to an identifier and keeps an enum alive only so it can be spelled out. I could also write the literal string at each call. With eight calls in this file alone, a typo in one would make it disagree with the rest. A single constant fixes the text in one place and is easy to search for. So each prefix becomes an interpolation of that constant. Everything after the bracket stays the same: the method-name segments, counts, the " # " separators, the joined values, and the second argument.

The visible tag text may change. Before, it was literally the enum member's name. Now it is whatever string the constant holds, and the constant's name suggests it may be shorter. I won't assume the value. I'll check whether anything filters logs on the old tag text, such as support scripts or grep habits, and note the change if so. The warning and early-return paths in `AvailableElutionVolume` need the same treatment as the info lines so that one method does not mix two tags. The branch where `selectedIcName` is empty and `assayControlSets.First()` is used is not touched.

Other things to check: whether this file already sees the namespace that holds `AppConst` or needs a using. One of the view models drops its `WorkListTool.Constants` import in this same effort, so I can't assume where the constant lives, and I'll confirm it compiles. Once these eight references are gone, `AppLogSection` may have no remaining users. I'll search before deciding whether it can go, but removing it isn't required here. I should also look for other services that still build tags from the enum so the migration is complete.

A test should capture the logged message for each lookup. It should assert that the message starts with the bracketed value of the shared constant, and not with a hard-coded copy of it. It should cover at least one info path and each of the three warning paths in `AvailableElutionVolume`: an unknown protocol, a protocol without control sets, and an IC name with no matching set. It should also check that the rest of each message, such as counts and joined names, is unchanged, so the refactor touches only the prefix.